The workspace designer and the content-part designer's workspace manager each keep their own copy of the site's workspace store. After a content part is saved and the store reloaded, the designer's own dictionary of content parts can still hold the old views, so edits don't show or lookups fail. Both should read and write one shared store, so a reload is seen everywhere.

Today `WorkspaceHelper.Repository` lazily builds its own `V7WorkspaceInfoRepository` on `Paths.RootPath`, and tests swap it out through a setter. The panel designer takes `_contentParts` in its constructor and indexes it by `cpInfo.Id`. On save it calls `UpdateView(TemporaryView)` and then `Reload()` on the helper's repository. But the comments call the constructor's dictionary a snapshot that is not replaced. Only the path that reads `WorkspaceHelper.Repository.Views` directly sees the reload, and the designer's workspace manager holds a different instance again. The cause is two stores for one site root.

I'll make the helper hand back the repository the `WorkspaceManager` for that root holds, and drop the setter, rather than keep a second lazily built instance that I would have to sync by hand. Once the store is shared, the dictionary the constructor takes is the repository's views, and reload refills it. So the comments here must stop calling it a stale snapshot. Whether `Reload` refills that dictionary in place or swaps it still needs a look. The `KeyNotFoundException` path stays for ids that are really gone. Without the setter, tests can't inject a repository. They point `DESKTOP_ROOT` at a temporary root holding the shipped Default layer, and because that variable is process-wide they run in a collection that runs alone. A test should pin down that a saved content part is found with its new content through the designer's lookup after reload, and that save, open and delete all act on the one store.